Two local names in the auto push notifier mislead anyone reading it. The string that holds the stored last auto-invite notification time is named as if it held a join time in milliseconds, but it is a formatted date string. The loop over the local player's friends names each single friend in the plural. Readers have to check what these names really hold. The names should say what they hold, and the notifier's behaviour should stay exactly as it is.

In the init path, a local called sJoinTimeMillis is filled from StorageManager.Local using the LAST_TABLE_AUTO_INVITE_NOTIF_TIME key. It is then passed to DateTime.TryParse to set s_lastTimeTableJoinNotifSent. The comment beside it says the value is written with DateTime.ToString, so it is a date string and not milliseconds. It is also the last notification time, not a join time. I'll rename it sLastNotifTime so it matches both the storage key and the field it feeds. In the send path, the foreach over AccountManager.LocalPlayer.Friends names its loop variable friendAccounts, though each iteration is one friend. That becomes friendAccount, and its Id and Data are what go into friendsNotifDatas.

Both names are local to their methods: a method-scoped string and a loop variable. So nothing outside these blocks can refer to them, and no other file needs updating. I'm keeping the rename to these two names. The field names, the storage key, the localization keys and the SendJoinTableInvite call all stay as they are. The existing comments about culture-dependent parsing and about Add throwing on a duplicate id are accurate as written, so they stay too. Any change to that behaviour belongs in separate work, not a naming tidy-up.

No behaviour changes, so no new test is needed. Any existing coverage should behave the same. In particular, a stored time should still restore s_lastTimeTableJoinNotifSent, an empty value should leave it alone, and the friends dictionary should be built the same way. A clean compile is the main check that every use of the renamed locals was caught.